The local variable holding each object's Chronos Timeline is named inconsistently across our movement scripts. In this projectile script it is called `Laser`, elsewhere `target` or `Pool`. These names mislead readers about what the variable holds. We want one clear, uniform name everywhere, with behaviour unchanged.

In `FixedUpdate`, the projectile fetches its `Chronos.Timeline` into a local called `Laser`. It checks that `Laser.time > 0`, translates left by `Laser.deltaTime * speed`, and enables its `CircleCollider2D` through `Laser.gameObject`. Nothing here is a laser; the variable is just the component's timeline. The same pattern shows up in other scripts as `Laser`, `target` and `Pool`, which suggests copy-paste. A reader could easily think these refer to some other object. I'm renaming the local to `timeline` in every script that follows the pattern, so the code reads the same everywhere.

This is a pure rename of a method-local variable, so there is no behaviour or API change. I'm deliberately not caching the component in a field or dropping the redundant `.gameObject` hop. That would widen the scope and blur a rename-only change. The main risk is missing a use site. Any missed use would fail to compile, so a clean build is the check. Other scripts that aren't part of this pass probably still need a look for the same naming.